The Email and SNS settings dialogs are opened from several places, but callers name the Email/SNS selector inconsistently (this file uses EMAIL where others use Email). All callers should use one agreed naming, so the tree nodes keep opening the right dialog and the code stays consistent.

In the project tree handler, when `selectedNode.Text` matches `nodeEmailSettings` or `nodeSNSSettings`, the code constructs `EmailSNSSettingsDlgHandler` with `EmailOrSNS.EMAIL` or `EmailOrSNS.SNS`. Other callers, such as the WINDLDR handlers and the project dialog switch, pass `EmailOrSNS.Email`, so the spelling differs between call sites. The selector matters inside the handler. It builds `copyPasteKey` from a single equality test against the email member, and every other value is treated as SNS. If a call site ever resolves to the wrong member, the email dialog quietly behaves as SNS and uses the SNS clipboard key.

I am renaming to `EmailSetting` and `SNSSetting` so the names line up with the `PrintItems` members that are moving to the same form. I prefer this to keeping alias members on the enum, because aliases would leave two names for one meaning. Every reference has to move together: the WINDLDR handlers, the `ProjectDialog` switch, the handler's `copyPasteKey` check, and probably further call sites that still need a look. A test should open each tree node and confirm that the email path yields the key "EmailSettings" and the SNS path yields a key starting with "SNSSettings_".